The work-order report in 013_ElvoVel ends with a set of attached documents that should be sent to the printer. Today nothing can print a stored document without opening it for the user. We want each document printed by the program the system has for its file type. Print order should stay clear, and a missing document should give a clear error rather than printing nothing.

This class can already fetch and show a stored document. SaveAndShowDocObject goes through the object and revision, and GetRevision looks up a revision by object id. There is nothing yet for printing a single file by its doc_id in DOCUMENTS, and that id is what 013_ElvoVel probably has after a report. So I'm adding a small static method that takes the doc_id as a string plus the file's place in the run. It reads dok_filnavn from t250dok_revisjon for that doc_id and throws cDBException with the DOCNOTFOUNDINDB user text when no row comes back. It throws the driver message when the select fails.

The file goes to a temp path made by TempFile. The name starts with the run number and an underscore, then the bare file name from Path.GetFileName, so two documents with the same name don't collide and the order stays visible. A leftover file at that path may be read-only, so I set its attributes to Normal before cDBDoc.SaveFileToDisk writes over it. Then Process.Start with UseShellExecute and the "print" verb hands the file to its registered program. I'm not going to extend SaveAndShowDocObject, because it opens the file for viewing, and here printing is the only job.

A non-numeric id will throw from Convert.ToInt32, and that is acceptable. Tests should pin down three things: the not-found error, the error passed through from a failed save, and the temp name's number prefix.